The chart's reference-line legend items reach the cartesian group view through a local `itc` context object. They should instead get the group view from the chart host they belong to. This keeps the legend tied to the chart it draws, and date-time axis detection and axis lookup stay correct.

The legend code for cartesian reference lines calls `itc._getCartesianGroupView()`. It does this when deciding whether the reference line's axis is a date-time axis, so that `lineValue` is wrapped in a `ScriptDate`. It also does it in another file, where it collects the horizontal and vertical axis views. Both places depend on whatever `itc` is at that point, not on the host that owns the legend. I want both to ask `ChartHost` for the group view, so every lookup goes to one owner. `ChartHost` probably also exposes `_getCartesianGroupView()` and is set before these paths run. I still need to check that, and that it cannot be null here.

I'm replacing the receiver only. The `IsDateTimeAxis` check and the `_cartesianReferenceLineOverlayView()` chain stay as they are. Changing only some call sites would leave mixed sources, so other uses of `itc` may need the same change, and the constructor or field for `itc` might become unused. A test should show that a reference line on a date-time axis still yields a `ScriptDate`, and that a numeric axis keeps the plain `AggregateValue`.